The camera controller that builds the CGI upload commands for camera title and H.264 streams still uses the old names for the upload flag index and the HTTP method. These are `DeviceCtrl.UploadOption.CAM` and `ProtocolHttp.MethodType.POST`. The camera path of `DeviceCtrl` now has its own vocabulary for upload flag indices and HTTP methods, and this file no longer matches it. The file should build against that vocabulary. The commands it produces must stay the same: the same CGI paths, the same parameters, the same POST method, and the same skip rules.

Right now this controller checks `DeviceCtrl.UploadCam` at the `UploadOption.CAM` index to decide whether to send the camera title. When that flag is false, it adds a POST to `/cgi-bin/set_basic` with `cam_title`. For stream 1 and stream 2 it merges the collected parameters into single POSTs to `/cgi-bin/set_h264` and `/cgi-bin/set_h264_2`. Every entry names its HTTP method through `ProtocolHttp.MethodType.POST`. The sibling controllers are moving to `DeviceCtrl.UploadCamParam` for flag indices and to `DeviceCtrl.HttpMethods.Post` or `CamCtrl.HttpMethods.Post` for methods, so this file has to follow.

The fix is a rename only. The title check should read `UploadCamParam.CAMTITLE`, which is the same index the sibling controller uses for its `CAMTITLE` block. The three method entries should become `DeviceCtrl.HttpMethods.Post`. I'm not adding a compatibility alias, because a second set of names is exactly the drift I'm trying to remove. One thing I need to check is that `HttpMethods.Post` casts to the same integer the old POST value did, because the code that sends the requests probably switches on that int. The same goes for `CAMTITLE`: it must point at the slot that whoever sets `UploadCam` writes for the title.

The four parallel lists have to stay in step, and `retIndex` has to keep counting entries. Nothing about list order changes. A test should give it a setdata string containing `CAMTITLE` and stream-1 and stream-2 keys, then check the CGI names, the parameters, and that every method entry equals the Post value. It should also set the `CAMTITLE` flag to true and confirm that the title command is skipped.